Loading a corrupted or unreadable save file crashes the game instead of carrying on. A save that can't be parsed should be treated like a missing one: the current data stays as it is, and the file and storage container are still released properly.

Right now the load path opens the save file from the container, builds an XmlSerializer for SaveGameData and deserializes straight into data. After that it closes the stream and disposes the container. If the XML is malformed or truncated, Deserialize throws InvalidOperationException. That exception skips the cleanup and probably escapes to the game loop. So a single bad file takes the game down and leaves the stream and container open.

I'll wrap the deserialize step in a try. I'll catch only InvalidOperationException, the type XmlSerializer raises for unreadable input, so unrelated bugs still surface. The close and dispose go in a finally so they run on every path. I won't assign anything in the catch, which leaves data exactly as it was before the call, matching what happens when the file is missing. A test should feed a garbage or truncated file and check three things: no exception escapes, data keeps its prior value, and the container is disposed.